In the ScanAlignRhino tests, the steps that pick object 1 as target, object 2 as source and choose the fast preset ("PresetVeloce") are copied by hand into several tests. The shared Picked helper can't be reused when a test builds its session from other inputs, such as brep or extrusion objects read from OBJ files, or has already used the session. The setup should live in one place, so changes to the picking flow don't drift between tests.

Right now Picked() builds a HostSession from Target() and Source(), then calls Pick(true, "1"), Pick(false, "2") and Click("PresetVeloce"). Two tests need the same picking but can't call it. The OBJ round-trip test builds its session from RhinoHost.Host.ReadObj with "brep:" and "extrusion:" prefixes. The status/language test first calls Align() on an unpicked session to check the "seleziona target e source" message, then picks on that same session. Both repeat the three calls inline.

I'll split the helper into an overload that takes an existing HostSession, runs the three steps on it and returns it. The parameterless Picked() then passes a fresh session to that overload, so callers that use it keep the same behaviour. I choose this over a factory that takes target and source geometry because the status test must act on a session it has already used, and only an overload taking the session covers both cases. Returning the same instance keeps `using var s = Picked(new HostSession(...))` valid, because disposal still applies to the session that was created, and it lets the status test write Picked(s).Align().

The order of steps in each test stays the same. In the status test, the unpicked Align check still runs before picking, and s is reused afterwards for the "AlignButton" and "EN" clicks. No assertions change. The tests should still pass exactly as before.